When a quest step uses the same text for its start and its end, reading that text never completes the step. Every read hits the start branch again, so the step stays stuck. The first read should count as the start and a later read as the end, which lets designers reuse one text for both.

In rmQuestStep's event handling, an "OnRead" quest event is compared with m_strStartText first. The existing comment says outright that the start branch wins when start and end text are equal. So each read of a shared text clears m_waitingForTextRead and goes down the start path. The end-text comparison further down never gets a chance, and the step can't finish. I'll add a flag, m_startTextRead, that is set the first time the start text matches and that stops the start branch from matching again. A second read with the same object parameter then falls through to the end-text check. I'll also rewrite the comment to describe the new behaviour.

Steps with different start and end texts behave as before, apart from a repeated start read now being ignored by the start branch. I still need to check whether the step can be reset or reused. If it can, m_startTextRead has to be cleared there, probably alongside m_done. A test should send the same OnRead text twice on a step whose start and end texts are equal. It should confirm that the first read takes the start branch and the second completes the step.